The reply handler in BagData reads a leading byte and dispatches on it. It stores that byte in a variable named IsUnEquips, but the byte is not a yes/no "is unequip" flag. It picks one of several reply kinds: unequip, consumable-use records, reset counts, reward cards, three-brush battle response and JSON info. Because of the name, readers assume the value is boolean and misread the branches. Please rename the variable so it describes what it holds. Behaviour must stay exactly the same.

Today the handler reads one byte from b2o into IsUnEquips and branches on the values 0, 3, 4, 5, 6, 7 and 8. Only branch 0 concerns unequipping, and there the byte is also copied into m_UpdateInfo.Type before the notification goes out under b2o.policyId. The other branches do unrelated work. Branch 3 appends consumable-use records, branch 4 zeros every useCount, branch 5 fills RewardMissionCardIdList, branch 6 calls updateConsumUseCount, branch 7 sends the three_brushes notification and branch 8 parses JSON. The name IsUnEquips reads like a boolean and only fits branch 0. The comment above the read already says the byte "selects the reply kind", so the name and the comment disagree.

I'll rename the local to replyKind. That matches the existing comment, and it is a local, so only this method changes. I thought about replacing the magic numbers with an enum or named constants, which the branch structure invites. That would mean agreeing on names for each server reply and touching the UpdateInfo.Type assignment, so it is a bigger change than a clarity fix calls for. It also risks changing the type or value passed to the UI. Keeping the byte type and the same comparisons means the read order, the values checked and the value stored into Type all stay identical.

There are no edge cases beyond making sure every occurrence is renamed. That covers the declaration, each branch comparison and the Type assignment. A missed one would simply fail to compile. Behaviour is unchanged, so no new test is needed. If a test exists for this reader, it should still check that a kind-0 packet produces an UpdateInfo with Type 0 and the expected CardId and BagId. It should also check that kinds 4 and 6 update consumUseList as before.